Opening a field's property dialog in the form designer should work the same way from every place a user would reach for it: a double-click on the field on the page, the properties item in the right-click menu, and pressing Enter on the field's node in the field list. Renaming a field in that dialog must carry through to everything that refers to it by name: validation rules, the form's datapaths, a picklist's own data maps, script handlers bound to the field, and the field list. Otherwise a rename silently breaks exports, rules and scripts.

I need to check each of the three entry points in FormView: the double-click handler on PDCtl, the MnuItmEditProp item in the context menu, and the key handling on FieldList. I suspect they do not all reach the same property dialog, or that some of them open it without the rename follow-up afterwards. The test drives all three. Each one renames the same freeform, so a path that skips the dialog or drops the rename will fail.

The rename is where most of the risk is. A field's name is stored as plain strings in several places. MFDatamap.MiField holds it in the form's Datapaths and also in a picklist's own Datapaths. The script holds it as the quoted argument of a MiCode attribute. The field list shows it as node text. A validation rule, by contrast, refers to the field object through its sub-expression, so that one probably follows the rename on its own. I should still assert it, so that nobody later switches rules to name matching without noticing. The sensible design is a single routine that opens the properties for a control and, when the name has changed, rewrites every string reference and refreshes the field list. All three entry points would call it. Patching each handler separately would let the three drift apart again.

For the script I should replace only the quoted form of the old name, meaning the name inside quotes where it closes a handler attribute. A bare substring replace would also hit identifiers or comments that happen to contain the name. The picklist maps are the easy ones to forget, because they live under a control on the page rather than under the form, so the rename has to walk every page's controls and look at their datapaths as well.

Setting up the test needs some care. Placing the freeform leaves it selected. A double-click straight after placement might then be read as acting on that existing selection, not as a fresh hit on the field. So I first click blank paper at (600, 550), which is outside both placed fields, and only then click and double-click inside the freeform at (120, 60). I also place a picklist first so there is a picklist datapath to check, and I add a second map to it that names the freeform.

The context menu is a SandBar item, and I cannot simply click it. I reach the underlying ToolStripItem through the private Item field of ToolbarItemBase. Then I assert that it is enabled and that its owner is visible after a right click on the field, which proves the menu really came up for that field. Only after that do I click it. For the field list, I select the node whose text is the current name and invoke OnKeyPress with Enter.

The test should pin down several things. Each path changes ff.Name. After the first rename, the rule's field, both datamaps, the script attribute and the field list node all carry the new name. After the last rename the script shows the final name, which means a second and third rename also rewrite text that an earlier rename already touched. A small PlaceFreeform helper and a Rename helper that queues the dialog answer keep the test readable.